Device tests tap list cells by a path that matches more than one cell, such as UnitsListScrollView/CellBase(Clone)/UnitFaceIcon. Once lists show every entry the way a phone screen does, such a tap is ambiguous. Tests should name the exact cell they mean, so taps stay predictable.

In the tower test, the player opens TowerAreaPoint[1] and then taps "UnitsListScrollView/CellBase(Clone)/UnitFaceIcon", expecting the device to reply "ok". That path names every unit cell in the list. Once the list lays out all of its entries, a tap on it no longer points to a single object. The other test files are moving to bracketed indices such as UnitFaceIcon[0] and CellBase(Clone)[0]. The unit menu test now picks [2] and [1] on purpose, so the device evidently takes an index into the matches.

Here I want the first unit, which is what the old tap probably resolved to anyway. So I add [0] and leave the rest of the flow alone. The test should still pin down that the tap returns "ok", that deciding moves the value to "Value: 15/40", and that area 202's wall_hp ends at 15.